The config menu still refers to the preset ruleset action by the old "Callenor" name, but the ruleset is now called "Goos". The ruleset button should follow the rename throughout, so the menu, its lock rules for clients, and the confirm flow match the current naming.

The menu logic checks the ruleset entry in two places. The first is where an Action row is made read-only on a connected client that lacks server config permission. The second is the click handler, which sends either ruleset entry to ConfirmRuleset and passes true when the chosen entry is the named preset instead of vanilla. Both comparisons use SetToCallenorRuleset. That entry is probably being renamed to SetToGoosRuleset where it is declared, so these references have to follow. Otherwise the build fails, or the preset button silently drops out of the lock rule and the confirm path.

This is a pure rename, so behaviour should stay the same. The preset still gets the same client lock as SetToVanillaRuleset and the scoped vanilla resets, and ConfirmRuleset still gets true only for the preset. I still need to check the declaration, any display strings or config keys tied to the old name, and anything else in the project that references SetToCallenorRuleset. A test should confirm that the renamed entry is locked on a permissionless client and that choosing it calls ConfirmRuleset with true.